On the incident log Update page, the edit and delete buttons are hidden for users without permission, but the server-side handlers still act on any request that reaches them. A user without edit rights can still save the incident or update injured-person details, and a user without delete rights can still delete the incident or a victim record. The handlers should respect the same edit and delete permissions as the UI. When the permission is missing, they should leave the data unchanged and send the user back to the Update page for that incident.

Right now the main save handler goes ahead whenever ModelState.IsValid holds. The victim-details update handler sets IncidentVictimDetails.Id and IncidentId from the hidden fields and saves with no permission check. The two delete handlers call commonUtilityDB.DeleteRecord, one against sSafety.tIncidentLog with hdnIncidentId and one against sSafety.tIncidentVictims with hdnIncidentInjuredPeopleId, also without checking anything. The page model already has AllowEdit and AllowDelete, which probably drive what the markup shows. The handlers just never read them.

For the main save, the smallest change is to require AllowEdit alongside ModelState.IsValid. A denied user then falls into whatever the existing not-valid branch does, which I still need to check. The victim update and the two deletes each get an early return at the top of the try block. That return is a RedirectToPage to Update with the encoded hdnIncidentId, the same encoding the page uses elsewhere. I'm using an early return rather than wrapping each body because it leaves the existing logic untouched and keeps the guard obvious. A missing permission is treated as a plain redirect rather than an error page, which fits how this page already navigates.

One edge case: for the incident delete, redirecting to Update with the same id is right, because the record still exists. Tests should confirm that with AllowEdit false, neither save path writes anything. They should also confirm that with AllowDelete false, DeleteRecord is never called for either table and the response redirects to Update with the encoded incident id. Users who do have the permissions should see no change in behaviour.